Several entity view models keep everything in one class body: properties that pass straight through to the wrapped entity, view-only state, and hand-written logic. That makes them hard to read and hard to maintain. For IncidentVisitViewModel, the Deleted, VisitNo and VisitOn pass-through properties should live in a separate part of the class from the rest. Callers and bindings must see the same public surface as before. Getters, setters, dirty marking and change notifications must behave exactly as they do today.

IncidentVisitViewModel is already declared partial over BaseEntityWrapper<IncidentVisit>, so it needs no modifier change. Some of the other view models being reorganised have to become partial first. The three properties in question all follow one pattern. The getter returns null when no entity is wrapped and otherwise returns the entity's value, cast so the conditional has a nullable type. The setter does nothing without an entity. With an entity, it calls the OnXChanging(ref value) hook and compares with Object.Equals. Only on a real difference does it write the entity, call AddConditionalIsDirty and call OnXChanged. It then raises PropertyChanged whether or not anything changed.

My plan is to take Deleted, VisitNo and VisitOn out of this file so that it keeps ImrId, ImvId and the remaining members. The three properties should go into another part of the same partial class, copied unchanged. I am not rewriting them into a shorter helper-based form. That would risk shifting the order of the hook calls, the dirty marking and the notification, and this is meant to be a pure move. I am also not changing how VisitOn compares DateTime values. Any fix to that belongs in a separate, deliberate change. The #region Public Properties marker stays so the file's layout still reads the same.

There are a few things to watch. Each property must exist exactly once across all parts of the class, or the build fails on a duplicate member. The partial method hooks such as OnDeletedChanging, OnVisitNoChanged and OnVisitOnChanging are called from these setters. Wherever those hooks are declared or implemented still needs a look so they keep binding, because a partial method with no implementation is silently dropped. The other part has to sit in the same namespace, EvraTo.Framework.Common.Module.ViewModelBase.HazOcs, and it needs the usings for Nullable and DateTime.

A test should confirm the public contract is unchanged. With no entity wrapped, each of the three getters returns null and setting any of them does nothing. With an entity wrapped, setting a different value updates the entity, marks the wrapper dirty and raises PropertyChanged for that property name. Setting an equal value leaves the entity untouched but still raises PropertyChanged. A reflection check that the property names and types are unchanged would also catch a property lost in the move.